QwikCut's Upload Playbook and View Jobs scenario (B16) is only checked with PowerPoint as the host, yet the add-in also runs in Visio, where a playbook's pages should likewise become clips uploaded to the chosen QwikCut folder and show up in View Jobs. The test builds its playbook and finds the folder tree through PowerPoint-only means, so it cannot say anything about Visio. The same scenario should be checked in both hosts, with the upload message matching the number of pages that really hold plays. Then a Visio regression in partner uploads is caught the same way a PowerPoint one is.

Today the QwikCut test is a single Fact that always constructs OlderJobs with a PowerPointApp. It casts the host's application to the PowerPoint interop type, adds a blank slide at position 2 with a "Trips Right" textbox, and selects that shape. It then looks for the tvFolders tree by walking the controls under older.Host.Window and filtering on the QwikCutPanel form. Finally it asserts the literal "Uploaded 2 Play Playlist - 2 Slide Image(s)", where the 2 is the title slide plus the added one. None of that works against Visio. There is no presentation, the document's pages have to be added and a shape drawn and selected through Visio's window, and the folder panel probably is not parented under the host window at all.

I want the test to become a Theory over "powerpoint" and "visio", with the right HostApp picked from the parameter. The Hudl test needs the same treatment, so I'm not copying host branches into each test. OlderJobs gets two shared helpers. AddPlays adds a page per play name, selects the first play, and returns how many pages will carry shapes. Folders finds a partner panel's tree across all the tracked controls, not only the host window, so it finds the Visio panel frame as well as the PowerPoint task pane. With these, the test drops its PowerPoint interop and Office core usings entirely.

The count is the edge case to get right. In PowerPoint the new presentation's first slide is a title slide whose placeholders count as shapes, so AddPlays returns Slides.Count and the expected figure stays 2 here. In Visio the first page is probably empty, and the Visio playlist upload only pictures pages with shapes. So there the count is just the number of plays, and for this test that is 1. Asserting "Uploaded {pages} Play Playlist - {pages} Slide Image(s)" keeps one expectation that is correct in both hosts instead of a hard-coded 2. I have to check that the Visio side really skips the empty first page, or the number will be off by one.

This test only passes for Visio if the Visio controller handles the QwikCut playlist conversion. That means turning each chosen page that holds shapes into an image, letting QwikCut take it as a clip, and creating the playlist job. The Visio controller's ExportToFolder needs to route HudlPlaylist and QwikCutPlaylist to a playlist upload and not throw as it does for other conversions. The later parts of the test stay the same: the answers to the upload dialog and the Prepare and Present and Prepare for Offline clicks. But they now have to hold in Visio too, which still needs a look once it runs.

The test should pin down the upload message with the page count, "to Folder Game 4", the "QwikCut Upload Jobs" listing, and the no-partner-video messages for both hosts. That way any divergence between the PowerPoint and Visio paths shows up as a failing case for one parameter.